When the msiexec command line is built, the display-option and restart-option code first copies DisplayOptions or RestartOptions into a local named option and then switches on that local. The copy adds nothing and makes the code harder to read. Simplify it so it stays easy to follow, with the generated command line unchanged.

Both places assign a property to a local called option and switch on it, with at most a comment line in between. One is the display-option code, which appends "/q" and then a letter such as 'n' for MsiDisplayOptions.NoUI. The other is PopulateRestartOption, which appends "/forcerestart " for MsiRestartOptions.Force. The local is never used again, so it is just indirection. Switching directly on DisplayOptions and RestartOptions reads more plainly and keeps the existing comments next to the switch, where they belong.

The main thing to check is that the property is still read exactly once per switch. That holds, because a switch evaluates its expression once. Any getter side effects or concurrent changes would therefore behave the same as with the local copy. Options that have no case still append nothing beyond "/q", or no restart switch at all, including the None default.

Nothing else needs to change. Existing tests that compare the full command line for each display and restart option value should pass unchanged and are enough to pin the behaviour.